The InGameController partial class is hard to read because many of its members have numbered or vague names: CardConverter1 through CardConverter4, CardTemp3, CalculateScore2, MoveRotate2, ChangeFloat and OhNo. There is also a lowercase gameStates class. A reader cannot tell what each member does without opening it. The members should be renamed so each name says what it does, and every caller and doc comment should be kept consistent. Behaviour must stay exactly the same.

Right now the knock path sets UltimateController.Instance.gameState from gameStates.EndGame. It then builds the list of the hand without the discard through a one-line wrapper, CardConverter, which only forwards to CardConverter3. Nearby, ChangeFloat is described as growing the x and y scale over ten steps and ignoring begin and type, so the name says nothing useful. I'll rename it to GrowScale. The wrapper adds nothing, so I'll drop it and call the general converter directly under its new name, ConvertCards. That is better than keeping the wrapper and giving it a new name, because two entry points for one conversion invite drift. The other renames follow the same pattern. CardConverter1 and 2 become ConvertMyHand and ConvertEnemyHand, CardConverter4 becomes ConvertSets, CardTemp3 becomes ToNoServerCard, CalculateScore2 becomes CalculateDeadwoodScore, MoveRotate2 becomes MoveRotateNoLock, and gameStates becomes GameStates.

Because the class is partial and spread over several files, every call site has to move together or the build breaks. That includes both knock branches, the gin path that removes the discard before converting, the hand-layout coroutines, and any StartCoroutine calls of ChangeFloat. It also covers the doc comments that mention old names, such as the reference to OhNo in ServerCardToIndex and the tie-break note that points at CalculateScore2. I still need to check for calls made by string name, such as StartCoroutine("...") or Invoke, because the compiler won't catch those. A test is mostly compilation. A quick check that a no-server knock still reaches state 5 and sends the same JSON would confirm nothing changed.